In desktop mode, the mouse hover ray hits objects on the "Ignore Raycast" layer. Those objects should be transparent to it, as they are to Unity's default raycasts, so they stop catching hover and blocking what lies behind them.

Right now the desktop hand's hoverLayerMask is every layer except "Octree Displayed". That exclusion lets the mouse ray pass through the point cloud's node boxes so the points themselves get picked. Because the mask starts from all layers, it still includes "Ignore Raycast". Unity's default raycast mask leaves that layer out, but an explicit mask like this one does not, so anything placed there to stay out of rays still grabs desktop hover.

The smallest fix is to exclude both layers in the same LayerMask.GetMask call and keep the inverted-mask pattern. The other option would be to start from Physics.DefaultRaycastLayers and subtract "Octree Displayed". That would also bring along any future changes to Unity's default. I prefer naming the layer outright because it is explicit and matches the current style. One edge case: if "Ignore Raycast" were missing from the project's layers, GetMask would probably just skip it. It is a built-in layer, though, so that should not happen. It is still worth checking whether any other hand's hover mask or the UI raycaster sets its own mask and needs the same exclusion. A test should confirm that an object on "Ignore Raycast" does not become the hover target, and that octree points are still picked through the node boxes.